The schema view has two problems. Clicking any of the three stretch toolbar buttons (normal, minimal 1px, text width + 5px) before data is loaded throws an exception and does not simply do nothing. The paint code for the wall labels also creates a fresh brush on each repaint and never frees it, so GDI handles pile up. Both problems should go away without changing any rendering.

The three stretch click handlers, TSBtnStretchNormal_Click, TSBtnStretchMin_Click and TSBtnStretchText_Click, each go straight into a foreach over m_Data.m_StrandList. The comment in the normal handler already says this needs loaded data, but no handler checks for it. When m_Data is still null, the first access throws. I'm adding an early return on m_Data == null at the top of each handler. This is simpler than disabling the buttons until load. Disabling would mean tracking state across load and unload paths elsewhere, and a guard is local and can't drift out of sync. If m_StrandList itself is null while m_Data is set, the handlers still throw. That is probably not reachable, but it should be checked.

In the paint block for the label boxes, myBrush and mySolidBrush are created inside the block and used for FillRectangle. After the last draw, nothing disposes them, so each repaint leaks GDI objects. I'm disposing both right after the last use. A using statement would be neater, but explicit disposal at the end of the existing block keeps the change small. Pens.Black is a stock pen and must not be disposed. A test should click each stretch button with no data loaded and expect no exception. A second check should repaint the view many times and confirm the GDI object count stays flat.